The install-reporting block in the upgrade task names its report object `repostParams`, a misspelling of "report". The typo makes the code harder to read and to search for. The variable should be named correctly, and the reporting behaviour must stay exactly as it is.

In the try block, the code reads the check-upgrade file with ReadCheckUpgradeFileToJson and builds a ReportParams from it. It then fills in installStart, installEnd and install_params from the startUpdateParams string and passes the object to DataReport. The local variable holding all of this is called `repostParams`, which looks like a slip for "report". Anyone grepping for report handling will miss it, so I'm renaming it to `reportParams`. The same kind of cleanup is going on elsewhere with names like `flag` and `oldname`/`newname`, so this fits with that work.

The variable is local to this try block, so every use is inside it. I need to rename the declaration, the SetParams call, the three field assignments and the DataReport argument together. The ReportParams fields and the helper calls stay as they are. Behaviour shouldn't change at all, so what matters is that the code compiles and the report payload stays identical. No new test is needed.